The example host has two problems when used to try a NAND plug-in from the command line. First, the data file is copied into Buffer0.buf as one continuous run of bytes. The plug-in reads that buffer as pages that each have a main area and a spare area, so from the first page on, part of the file ends up in spare areas. Programming and verifying then use the wrong bytes. The file's contents should fill only the main areas, with FF everywhere else, and the buffer should still be padded to whole blocks.

Second, only one job can run per invocation. I want to chain jobs on the same chips, such as programming and then verifying, in a single run.

Today, of the device's sizes, `MakeBuffer` takes only `SizeNandBlock(0)`. It rounds the file length up to whole blocks, fills the buffer with FF and does one `Array.Copy` of the whole file to offset zero. That layout is right only if a page has no spare bytes. The device already gives `SizeNandMain(0)` and `SizeNandPage(0)`, and the plug-in probably reads each page as main bytes followed by spare bytes. With the current copy, the file's bytes after the first main area fall into the first spare area, and everything after that is shifted.

My plan is to cut the file into chunks of `main` bytes. I count the pages as the file length divided by `main`, rounded up, with a minimum of one. Chunk `p` is copied to offset `p * page`, so every spare area stays FF. The buffer size becomes pages times `page`, rounded up to a multiple of `block`. I keep the FF fill, and I keep computing the checksum and the .par lines from the whole buffer. An empty file still gives one page and one block. The copy length is `Math.Min(main, data.Length - p * main)`, which is zero for an empty file and shorter for the last partial chunk. I considered a simpler option: stretch the file to the page size and keep one copy. I rejected it because that still interleaves file data with spare bytes.

For jobs, the else branch of `Main` calls `app.ThreadDowork(args(1))` once. I want to split `args(1)` on "+" and call `ThreadDowork` for each part in turn, on the same app instance and the same buffer. Calling it again on the same app should be enough for a chain like ProgramFlash+VerifyFlash. I also need to update the usage text, both the header comment and the console message, to show the joined form. The Setting path stays as it is.

A test should check the buffer layout for a device where the page is larger than the main area. It should use a file whose length is not a multiple of `main`, and confirm these points: the bytes of chunk `p` start at `p * page`; the spare areas and the tail are FF; the size is a whole number of blocks and matches the hex size in Buffer0.par; and the checksum covers the padded buffer. A second test should run "A+B" and check that both jobs run, in that order.